Every caller of the achievement counters on AchievementsList has to pass the forPercentage flag, even callers that just want plain counts of all achievements. Calling them with no argument should give the ordinary, unfiltered counts, so simple display code stays short and doesn't have to spell out false each time.

GetAchievementsUnlockedAmount and GetTotalAchievementsAmount both take a required bool forPercentage. When it is true, achievements flagged as not counting towards progression are skipped. The ordinary case is an unfiltered count, yet every call site has to state false. New code, such as the progression data asset that mixes achievements into a percentage, is probably going to call these counters in both modes. Giving the parameter a default of false keeps the meaning of every existing explicit call the same. It also lets the plain-count callers drop the argument.

I prefer a default over separate parameterless overloads. Overloads would add methods that only forward the call, and they would make it easier for the two filters to drift apart. The doc comment already warns that both calls must use the same filter for their ratio to make sense. So percentage callers still have to pass true explicitly to both. That pairing is worth checking at the new call sites. A test should confirm that a call with no argument matches an explicit false call, and that an explicit true call still skips the excluded achievements.